Comments still refer to the phonetic-symbol dictionary window's project by the opaque name "009" instead of its real assembly name, Cydevex.Voices.Hitachi.GUI. Readers can't tell where that WPF window lives. The comments should name the project plainly, the way the Nuance one already does.

In the settings test, a comment sits just before the assertions that clicking jdButtonExpert and the Nuance buttonDictionary returns a "WPF" message. It explains that the WPF windows cannot open under Mono, and it names the symbol dictionary's home as "009". The VoiceDialogs summary uses the same label, while every other dialog is named by its assembly: Cydevex.Voices.GUI and Cydevex.Voices.Nuance.GUI. "009" is unclear, and the symbol dictionary belongs to Cydevex.Voices.Hitachi.GUI, so I am switching both comments to that name.

This is wording only. The assertions and the Click calls stay exactly as they are, and nothing about behaviour changes. The existing Contains("WPF", …) checks still pin down the Mono message. I still need to search the rest of the project for other stray "009" references, such as project files or other docs, so the naming ends up consistent everywhere.